The SQL date helpers in FDVLib are being moved from the gardetoDBC class to isyDBC, where they are now called isyYearToInt, isyMonthToInt, isyNvl and isyDateCompare. The report filter code in ElneRel still calls FDVLib.gardetoDBC.gardetoYearToInt and gardetoMonthToInt. Once the old class goes away, these calls will stop compiling. The year and period filters for invoices should keep working exactly as they do now: type 'F' rows are filtered on year or period, and type 'E' and 'K' rows are filtered on the year or month taken from date_due.

CheckYearParameter and CheckPeriodParameter each build a WHERE fragment that splits on inv_type. Rows with 'F' are compared directly against the year or period columns. Rows with 'E' or 'K' are compared against an expression from FDVLib that pulls the year or month out of date_due. Each fragment has a lower bound and an upper bound. Year uses reppar.AarFra and reppar.AarTil, period uses reppar.MndFra and reppar.MndTil, and both are inclusive, written as >= and <=. The expression comes from the gardetoDBC helpers, and those helpers are being replaced by the isyDBC family across the codebase. The ZenriVel reports and QuadaNix are already being moved over to isyYearToInt, isyMonthToInt, isyNvl and isyDateCompare, so this file has to follow.

The change is just swapping which helper is called, from gardetoDBC.gardetoYearToInt to isyDBC.isyYearToInt and from the month helper to isyMonthToInt. I keep the fully qualified FDVLib. prefix, because this file doesn't rely on a using directive for the helper class. I'm not adding a local wrapper or keeping an alias to the old name, since the rest of the code calls the new class directly and I want the codebase to be uniform. The string layout, the spacing, and how the fragment is joined onto whereClause all stay as they are.

The one real risk is that the new helpers might emit different SQL for date_due on some database backend. I still need to check that isyYearToInt and isyMonthToInt return integer expressions that compare correctly against the numeric parameters. A good test builds both filters for a known reppar on each supported database and confirms two things. The generated text should match what the old helpers produced, and a report across a year or month boundary should return the same 'E', 'K' and 'F' rows as before. After that I grep for any remaining gardetoDBC references.